The animation controller class is cluttered with casts that do nothing. Null assignments and returns are written as typed nulls. A loop bound is widened to long on both sides. Two sequence references are compared through object. Frame values are cast to double or float where the conversion already happens implicitly. This noise makes the logic hard to read and review, especially around material translation and representative-sequence activation. I want the class cleaned up so it reads as ordinary C#. Compiled behaviour must stay exactly the same: same results, same null handling, same comparisons.

Right now CCtrlAnim spells out every null with its type: m_pControladorAnimacion3d, m_paiTraduccionMateriales, m_pFiltroAnimador and m_SecRep.pController are each reset through an explicit cast in BorraVars, and m_pControladorAnimacion3d is reset the same way in Init and End. The getters GetFiltro, GetFrameData and GetSeqName do the same with their fallback null. The identity loop in the material translation code casts both index and iNumMateriales to long. The representative-sequence setup compares _pSeq and _pSeqAct after casting both to object, and it casts puFotogramaInicial explicitly to double for the comparison and to float for the assignment to m_SecRep.fFrameActual. None of this adds meaning for a reader. It only hides what each line does.

Most of these casts can go with no risk. Assigning a bare null to a field, or using null as one branch of a conditional whose other branch is a method call, gives the same type and value. The ternaries in GetFiltro and GetSeqName take their type from the non-null branch. In the loop, comparing a uint to iNumMateriales without casts should promote through the same implicit conversion the long casts made explicit, so the bound and the identity mapping stay the same. For 3 materials and one pair mapping 1 to 2, the result is still {0, 2, 2}. Dropping the double cast on puFotogramaInicial leaves it converted implicitly for the comparison against the GetFotogramaActual() value cast to double. Assigning it to the float fFrameActual uses the same conversion the cast named. That only compiles if the implicit conversion exists, so the compiler checks it for me. I keep the double cast on the GetFotogramaActual() side, which keeps the comparison in double, and the (int) casts on iSecActual and the array index, because those narrow and are needed.

Two spots need more than a glance. Removing the object casts around _pSeq == _pSeqAct keeps reference equality only if that sequence type defines no == operator. If it does, the bare comparison would call that operator instead of testing identity. I still need to look at the type's definition before relying on this. Likewise, SetTraduccionMateriales(null) stays bound to the same method only while there is a single overload that can take null. A second overload taking an unrelated reference type would turn the bare null into a compile error. The cast was also selecting the overload, so I need to check that too.

I could instead disable the warnings or leave the casts and just add comments. That keeps the clutter, though, and the casts are exactly what slows review of the logic in SetTraduccionMateriales and the representative-range code. Removing them with no other edits keeps the change mechanical and easy to verify.

Other files are getting the same treatment. Within this class I keep the scope to cast removal. I do not restructure BorraVars or End, and I do not touch the comments about identity mapping or which controller supplies the pose. That way any behaviour difference points straight at one of the two spots above.

Tests should pin down that nothing moves. They should check that the material translation table for a small case matches the identity-then-pairs result. Clearing translation should leave the table null and the count zero. GetFiltro and GetSeqName should return null when their backing object is absent, and GetSeqIdx should return uint.MaxValue in that case. For the representative range, a test on the same sequence should confirm it activates only while the current frame is below the initial representative frame. It should also confirm that fFrameActual receives that initial frame value unchanged.